When sync copies user-defined archives ("自定义档案结构" and "自定义档案") from one account to another, the entries of an archive should end up in the target's table for that archive. Entries the target already has, matched by code, should be kept. Entries it lacks should be added with IDs that the target assigns itself. Today this path is not covered end to end, so the outcome is not pinned down.

Sync reads the archive structure from eap_userdefinearticledict and the entries from eap_<archive name>. Those entries carry id, code and name, and any further columns go through as dynamic fields. On the target side, new entries are created through the user-define article services, which now read and write those tables directly. The structure DTO is mapped to eap_userdefinearticledict, and creating an entry takes the next id as max(id)+1 in the target table. What still needs guarding is that entries are matched by code and not by id. The source's B2 has id 2, but the target already has B2 at id 1. If id were the key, B1 would collide with it or B2 would be copied twice.

I'm adding a test in which both datasets define archive '01' named 'brand' and each has an eap_brand table. The source holds B1, which has a memo, and B2, which does not. The target already holds B2 at id 1. After Move runs with both function selections, the target should keep B2 at id 1 with an empty memo and gain B1 at id 2 with its memo 'first'. That checks the code matching, the ID the target assigns, and that a dynamic column like memo is carried over while a null one stays null.